The Veteran decoder has named constants for the old-frame gap and the common payload size, but some code still uses bare numbers instead. The stale-fragment check in Push has its own 150 ms, and the payload-length guard has its own 32. The doc comment even warns that the constant and the literal must be kept in step by hand. These values should come from one place so a future change can't leave them disagreeing.

Right now `OldGapMs` is declared as 150, but Push compares the time since `_lastPushUtc` against a separate 150.0. The summary on `OldGapMs` says only that the two must be changed together. The payload parser does the same thing. It returns early when `end` is below 36 for CRC frames or below 32 for old frames, even though `CommonPayload` is already declared as 32. Nothing behaves wrongly today, because the numbers match. The risk is that a tweak to one value leaves the other behind. I'll make Push use `OldGapMs` and the guard use `CommonPayload`. I'll also rewrite the doc comment so it says what the gap means: an unfinished old frame left longer than this between pushes is dropped as a fragment. The 36 for CRC frames stays a literal, because no constant for it is defined here. I won't invent one just for this.

Behavior should not change. The comparison stays a strict "greater than", and both thresholds keep their current values. Tests should check two things. An incomplete old frame followed by a push just over the gap gets dropped, while one at exactly the gap is kept. An old payload of 31 bytes leaves the state unchanged, while 32 bytes is decoded.